The fuel table tests each repeat the same five-step setup before doing any real work: point the main window at the example presets in the build folder, show it, pump the message loop, stop its timer, and check that it starts with presets. These copies can drift apart, and each new test adds another one. I want that setup written once and shared, with both existing tests keeping exactly the same behaviour.

Right now both AGenerateFuelGraphFillsTheFuelTable and the test that saves preset 1 to a file begin inside their Try block the same way. They set F.LibraryDirectory to AppDomain.CurrentDomain.BaseDirectory with any trailing directory separator trimmed, call F.Show(), run Application.DoEvents(), get Timer1 through ChargerLinkTests.Member and disable it, and assert that F.StartWithPresets() returns true. Nothing differs between the two copies, so nothing stops me pulling it out.

I'll write a private shared sub in the test class that takes the MainForm and does those steps in the same order, with a short comment saying what state it leaves the window in. I'm keeping it a plain helper and not moving it into the constructor or a fixture, for two reasons. The tests create their own form and set up their own closer or event handlers before the Try, and the first test starts its closer timer before the setup runs. Moving setup earlier or into shared state could change that timing. The Assert.True stays inside the helper, so a failed StartWithPresets still fails the test, and because the helper is called inside the Try, any Finally cleanup still runs.

No other code needs to change. There's no new behaviour for a test to pin down. The check is that both tests behave as before and still pass, which shows the order of Show, DoEvents and disabling the timer is the same.